Adding a new LjEtlBeltaroPayLogEnvioRecebimento record can occasionally fail. The random Pedido key comes from a Guid, and when its first four bytes read as int.MinValue the add throws. A new record should always get a non-negative key without that failure.

Right now OnAfterAdd reads the first four bytes of a new Guid as an Int32 and passes the value to Math.Abs. The existing comment already admits the problem. Math.Abs(int.MinValue) has no positive counterpart, so it throws OverflowException, and the add fails in that single case. It is rare, but it is a real failure on a plain add. Wrapping the call in a retry or a try/catch would only hide it. Clearing the sign bit with & int.MaxValue always yields a value from 0 to int.MaxValue and cannot throw.

The mapping does change for negative inputs: -5 becomes 2147483643 instead of 5. Collisions are still possible, and the key still differs when CodigoFilialOrigem or Idpagamento differ. The comment needs updating to match. The same Math.Abs pattern sits in sibling entities' OnAfterAdd, so those get the same fix. A test should check that a raw value of int.MinValue maps to 0 without throwing, and that -5 maps to 2147483643.